The secure text management list shows empty title, group and description columns, even for entries that have those values. Each row should show the entry's name, the name of its group and its description, so users can find and tell entries apart.

The three ObjectListView columns, colTitle, colGroup and colDescription, look up their values by AspectName using "Title", "GroupTitle" and "Description". The secure text model exposes Name, GroupInfo (a Group with its own Name) and Desc instead, which is the naming its save parameters already use. Because the names do not match, the cells come out empty. The fix is to change the three AspectName strings to "Name", "GroupInfo.Name" and "Desc". ObjectListView can follow a dotted path into a nested object, so there is no need to add a flat group-title property.

I could add wrapper properties called Title, GroupTitle and Description to the model, or write AspectGetter delegates. Matching the real property names is smaller, though, and it fits the other list form, which is being moved to the same names. The headers and widths stay as they are.

One edge case still needs a look: what the dotted path shows when GroupInfo is null. A test should load one entry and check that all three columns show its name, group name and description.